The call engine only works inside a running WPF application: when the connection drops it reaches for the WPF application object to clear the active calls, so constructing and using the client elsewhere, such as in unit tests, is unsafe. A disconnect event also cannot tell a deliberate user disconnect from a lost connection. And when the user dials a feature code such as *97 for voicemail, the dialled code is treated like a caller number and looked up. All three should behave sensibly.

Today the OnDisconnected handler wraps the clearing of _callsByUniqueId and ActiveCalls in Application.Current.Dispatcher.BeginInvoke. That is why the file imports System.Windows, and it ties the engine to WPF. Outside a WPF app Application.Current is probably null, so the handler would fail. Both collections must still be cleared on the UI thread, because ActiveCalls is bound to the view and the event can arrive on a background thread. So in the constructor I capture SynchronizationContext.Current, since the client is created on the UI thread, and Post the clearing to it. If there is no context, as in a test, I clear inline. This is less WPF-specific than a dispatcher, and the System.Windows using can go. I still need to check that System.Threading is imported.

The user-initiated path clears the index, calls Disconnect and then clears QueueMembers and ActiveCalls. The interface's Disconnect now takes an optional userRequestedDisconnect flag, which goes into OnDisconnectedEventArgs. This path passes true, so listeners can tell a chosen disconnect from a dropped one. Every other caller keeps the default of false.

When a call is built from a message's Exten, I set IsFeatureCode if the exten matches one of ActiveServer's FeatureCodes. An ExactMatch code must equal the exten, and any other code only has to be a prefix of it. Empty codes are skipped, and a null server or code list gives false. Tests should cover both match modes, an empty code, no server, and a disconnect on a client that has no synchronization context.